Two problems show up when converting scanned PDFs. First, if I set a target screen size and make the PDF without marking a crop area on the page, the output is not the whole page, even though an unmarked page should simply mean "use the whole page" and be scaled to the target size with its aspect ratio kept. Second, some page images are probably not saved with their real pixels: images stored without any compression filter, and CCITT Group 4 fax images. This includes the way ImageMagick writes them, with the filter and decode parameters in arrays and the colour space as an indirect object. Both kinds should come out looking like the page.

The resize path reads the target width and height from TargetScreenWidth and TargetScreenHeight, then works from leftRect, the crop rectangle marked on leftPane. When nothing has been marked, leftRect is probably still zero-sized. The aspect-ratio calculation and the crop then work from an empty rectangle, so the result is wrong or empty rather than the full page. The fix belongs in that method, just before the "keep aspect ratio" block. If leftRect has zero width or zero height, I replace it with the pane's own bounds (leftPane.Left, Top, Width, Height) so the rest of the code runs unchanged. I test for either dimension being zero, not for both, because a degenerate click-without-drag is just as useless as no mark at all.

I prefer this to adding a separate branch that skips cropping. Treating "no crop" as "crop equals the whole pane" keeps one code path, so the aspect ratio, scaling and output naming behave exactly as they do for a marked crop. The aspect test pins this down. It extracts the page, sets a 120 by 400 target, makes the PDF before calling MarkCrop, and expects the effected Page_1_Image_1.jpeg to be 120 wide and 120 * pane.Height / pane.Width tall. With the aspect ratio kept, the narrow width binds. After that the test marks the crop and runs the existing checks, so the marked case is still covered.

The second problem is in image extraction, which I still need to look at in the other files. The existing test covered only Flate-encoded grey and RGB images with the filter wrapped in an array. Probably the extractor only decodes Flate. An image whose stream has no /Filter at all likely falls through. A CCITTFaxDecode image needs its /DecodeParms (K, Columns, BlackIs1) to decode, and ImageMagick puts those parameters in an array parallel to the filter array. So the decoder has to look up the parameters at the same index as the filter, accept a single dictionary or an array, and treat a null entry as no parameters. It also has to resolve an indirect colour space before deciding the pixel format.

I am widening the test and renaming it to cover all three kinds. The third image is a 30 by 40 bilevel bitmap. Each row packs into 4 bytes, with the left 15 pixels set, and it is compressed with Ccittg4Encoder into a CCITTG4 iText image. Page 1 is rewritten unfiltered by replacing its stream with its decoded bytes through SetData with compression off. Pages 2 and 3 get their filter wrapped in an array and their DecodeParms wrapped in an array too, using PdfNull where Flate has none. All three get an indirect colour space.

The width of 30 pixels matters for edge cases. Grey rows of 30 bytes and RGB rows of 90 bytes are not multiples of 4, so the Bitmap stride differs from the raw row length. The fax rows of 30 bits need padding to 4 bytes and leave trailing bits in the last byte. Copying row by row with the right stride is essential for both. For fax, polarity is the likely trap: with BlackIs1 absent, the decoded bits have to map so that the encoded ones come out black.

The assertions sample rows 2 and 37, near the top and bottom, so a stride error or a flipped image shows up. They check the left pixel at x 3 and the right pixel at x 26. The expectations are the existing grey and RGB colours for pages 1 and 2, and black on the left and white on the right for page 3.